In the food picker dialog, typing a letter does nothing visible. The user expects the list to jump to the first entry that starts with that letter, as ordinary Windows lists do. In long food lists the only other way to reach an entry is scrolling, which is slow. The dialog also has to be brought in line with its base form and the food item: the header label, the help provider and the source of the listed entries now have different names. Without that it no longer fits the surrounding code.

In `OnKeyPress`, the dialog calls `_ListBox.FindString` with the typed character and then throws the result away. `FindString` only searches. It returns the index of the first item whose text starts with the string, or `ListBox.NoMatches`, and it never changes the selection. That is the whole bug. I will keep the index, check it against `ListBox.NoMatches`, and set `_ListBox.SelectedIndex` only when a match exists.

When nothing matches, the current selection should stay where it is, not be cleared. I call `FindString` without a start index, so it always searches from the top. Pressing the same letter twice lands on the same first item and does not cycle through the matches. I accept that for now. Setting `SelectedIndex` probably raises the list's selection-changed event, so whatever already reacts to a selection runs as if the user had clicked. The handler is attached to the form's `KeyPress`. Whether it fires while the list box has focus depends on key preview or focus handling that I still need to check. If the list box handles the key itself first, its own incremental search may already act.

The other edits are renames the dialog has to follow. `_InfoLabel` becomes `HeaderLabel` and `HelpProvider2` becomes `helpProvider`. I need to confirm that `CalculatorForm` actually exposes these under the new names. In `BindItems`, the entries now come from `FoodItem.GetUnits()` instead of `GetDbNames()`. This probably reflects a change in `FoodItem`, which I should check so the default and fallback name logic still makes sense for what is listed.

A test should pin down three things. A letter with a match selects the first matching entry. A letter with no match leaves the selection unchanged. `BindItems` fills the list from the item's units.